Each scene-building file in the host keeps its own small helpers for hooking a listener to a ScriptableObject game event, and for tapping buttons. The event helpers each do the same three steps by hand: add the listener component, set its event, and add the call to its response. The copies have drifted apart. Only some event kinds have a shared overload, so the GameObject and string events get private copies in each file. Listener wiring should come from one place, cover every event kind the host uses, and be set up the way the inspector wires it.

In this file a private `On(GameObject, AAGameEventGameObject, UnityAction<GameObject>)` adds an `AAGameEventListenerGameObject`, sets its `soGameEvent` through `Assets.Set`, and adds the action to the UnityEvent it gets back from `MainScene.Response`. The level feature preview panel uses it twice, for `DOOPENLevelFeaturePreviewPanel` and its `LATER` variant. Meanwhile `MainScene` carries near-identical bodies for the plain, bool and int events. Other files keep their own `On` for the string event too. The cause is that the shared set of overloads is incomplete, so each caller fills the gap locally.

I am making `MainScene.On` the single entry point, with an overload for every event type, including string and GameObject. Each overload builds the response and hands it to a generic `MenuScene.On<TListener>`. The response is wired as the inspector would wire it, rather than by fetching the listener's own field and mutating it. I could have promoted this file's helper to internal, but that would keep the copying pattern and leave it outside the shared set. Once `MainScene.On` has the GameObject overload, the local method is redundant, and both preview calls switch to it with the same events and callbacks. The int/bool/int event has no one-line wrapper, so it builds its `UnityEvent<int, bool, int>` explicitly.

The other callers, namely the `Tap` and `Leaves` helpers and the string-event `On`, need the same move onto `Prefab` and `MainScene`. I still need to check that no file keeps a stale private copy. A test should raise `DOOPENLevelFeaturePreviewPanel` and check that the preview panel opens. It should also check that an `onUpgradeCompetence` string event still reaches its listeners.